PDF/A conversion currently produces files that fail validation, and sometimes fails quietly. If loading the input fails, the converter keeps going on a half-built state. Documents that have pages never get an output intent. The modification date is shifted by the difference between the machine's time zone and the target zone. Any page that uses a form XObject aborts image preparation. Images with soft masks lose their colour space but keep the soft mask. I want load failures reported to the caller, and output that carries an output intent, the correct timestamp and valid images.

In the `PdfaConverter` constructor, the work sits inside a try whose catch is empty. Any exception during setup is dropped, and the object is left with whatever `FilePath` and `Document` had been reached. `Validate` then runs on that partial state and reports something that has nothing to do with the real cause. I will rethrow from that catch so the caller sees the original failure. I prefer this to validating more carefully inside `Validate`: a converter that never loaded its document should not exist at all.

The output intent block tests `GetAllPages(...).size() == 0`. The ICC profile is therefore only attached to an empty document, and every real document goes without an intent. Preflight then complains about the missing intent. The condition should be `> 0`. I am keeping the surrounding try/catch that swallows a failure there, so metadata and validation still run, and the comment has to say "has pages" instead of "empty".

The date helper sets the calendar's time zone, takes `getTime()`, and then calls `date.setHours(calendar.get(HOUR_OF_DAY))`. `getTime()` already returns the correct instant. `setHours` then reinterprets the target-zone hour in the JVM default zone and moves the instant by the offset between the two zones. The result is only correct on a machine whose default zone matches. Dropping the `setHours` call and returning the calendar's instant fixes this on any machine. The related converter in the other class carries the same bug and gets the same fix, along with a guard so a null `checkResult` yields an empty error list.

`PrepareImages` hard-casts every XObject in a page's resources to `PDXObjectImage`. A form XObject throws, and the whole preparation ends in the caller's catch, so the images on later pages are never touched. I will use a checked cast and skip anything that is not an image. The early return when the filter string matches stays as it is.

The soft-mask branch calls `setColorSpace(null)`. That is wrong twice over. PDF/A-1 forbids `SMask`, so the key is still a violation after this step. And a normal image with no colour space is itself invalid, since only an image mask may lack one. The fix is to remove `COSName.SMASK` from the image's COS stream and leave its colour space alone. The separate `getImageMask()` branch keeps clearing the colour space, which is correct for masks. The method's summary comment needs to match this new behaviour.

Tests should cover the following:
- A constructor given an unreadable input raises an exception instead of returning an object.
- A document with at least one page comes out with an output intent.
- With the JVM default zone set differently from the target zone, the returned Date equals the calendar's instant.
- A page whose resources include a form XObject no longer stops preparation of images on that page or later pages.
- An image with a soft mask ends with no `SMask` entry and its original colour space.
- An image mask still ends with no colour space.